The safety-precaution validity check in the defect manager throws an exception whenever a response's MaxRiskFactorDesc is null, empty, or starts with a non-digit. Such descriptions should simply fail the check, with isValid left false, instead of crashing the validation.

Right now the check takes the first character of MaxRiskFactorDesc, runs it through Convert.ToInt32, and passes only when that value is above 0 and SafetyPrecautionsCount is above 0. The comment already admits the flaw. An empty description makes Substring(0,1) throw. A leading non-digit makes Convert.ToInt32 throw. A null description fails at the Substring call. So bad data in one response aborts validation rather than just marking it invalid.

I'll keep the whole check in one condition and let short-circuiting do the guarding. First comes the existing null check on response. Then string.IsNullOrEmpty on the description, which makes Substring safe. Then int.TryParse on the first character into a local riskFactor, followed by riskFactor>0 and the precaution count. I prefer TryParse to wrapping the call in a try/catch because a malformed value is an expected case, not an exceptional one. I'll update the comment to say these inputs fail the check. Tests should cover "3 - High" with precautions (valid), plus null, "", "High", "0 - None", and a zero precaution count, all of which should come out invalid with no exception.